Refreshing an HTML index connection can add duplicate downloads. When a file's date on the page is newer than the saved copy, the first refresh correctly offers it once more as a waiting download. A second refresh before that download runs offers it yet again. Each refresh should leave exactly one waiting entry per updated file. Separately, a connection whose base URL is the index page itself (for example ending in index.html) needs to be covered, so that it lists and downloads that page's files correctly.

In the provider, an existing download is matched by FileUrl. The comment says records not yet saved locally should sort first, then the highest Id. The ordering does the opposite: it sorts descending on a key that is 0 when LocalFilename is null, so the completed row wins. On a second refresh the Complete row is matched again. Its timestamp is still older than the page date, so a further waiting record is probably created each time. I'll flip the key so a null LocalFilename sorts first. The waiting row then comes back as is, which the existing comment already describes.

To pin this down, I'll rename the existing dated-link test to say the link is offered again once. After the second refresh it should assert that the connection still has exactly two downloads. Checking only the statuses after the first refresh would miss the duplicate.

For the index-page case, I want a test whose Baseurl is the site URL plus "index.html". It should refresh, download, poll until the single download is Complete, and check that report.csv holds "a,b". Links on that page are relative, so resolving them against the page URL rather than a folder matters here. Whether the provider handles that still needs a look.

The test IndexSite must also serve its listing at index.html. At the moment it takes Path.GetFileName of the request path and lists only on an empty name. I'll take the path after "/files/" and treat both "" and "index.html" as the listing. While in the provider, the extension check should lower-case the extension before comparing it with the lower-cased ignore list.